The value meant to be the minimal MaxZ across a section element's Left, Top, Right and Bottom profiles actually returns the largest MaxZ among the valid ones. Anything relying on it gets a height that exceeds what some valid profiles reach. It should return the smallest MaxZ among the valid profiles, and still yield float.MinValue when no profile is valid.

Right now the method seeds `minimalMax` with float.MinValue and, for each of Left, Top, Right and Bottom, replaces it when the profile `IsValid()` and its MaxZ is greater. That is a maximum, which contradicts both the `_minimalMaxZ` name and the intent. The comment itself says "largest", so the comment needs correcting too. The result is cached in `_minimalMaxZ`, so the wrong value sticks once computed.

I can't just flip the comparison to `<`: starting from float.MinValue, no real MaxZ would ever be smaller, and the result would always stay float.MinValue. Seeding with float.MaxValue would break the documented "none valid gives float.MinValue" result. So I keep the float.MinValue seed and treat it as "nothing taken yet": a valid profile is taken either when nothing has been taken or when its MaxZ is below the current value. One edge case: a valid profile whose MaxZ is exactly float.MinValue would count as unset. That is not harmless, because the next valid profile replaces it even when its MaxZ is larger. Tests should check mixed valid and invalid profiles, all invalid, a single valid one, and that an invalid profile with a lower MaxZ is ignored.